Legacy graph documents store line styles as "Dashed" and film types as "Debye", and today neither name maps to any enum value, so loading those documents fails or loses settings. Separately, there is no way to draw a series as vertical sticks from the baseline, which spectra and diffraction plots need.

Today LineStyle has None, Solid, Dash, Dot and DashDot, and FilmType runs from Negative = 1, Positive = 2 through Fire, Ice and Rainbow. Older documents name Dash as "Dashed" and Negative as "Debye", meaning the dark lines on light film of a Debye-Scherrer camera, so parsing those names by enum name has nothing to match. The simplest fix is to make each legacy name an alias inside the enum, Dashed = Dash and Debye = Negative. Then name-based parsing of old documents resolves to the existing member with no translation table in the loader. I need to keep the aliases last so they don't shift the implicit values of the other members, and I need to document them in the summaries.

I also add Spike, which draws each point as a vertical stick from the baseline. It goes after DashDot, so existing values stay put. Spike has no dash pattern, so the new dash-array helper returns null for it, just as it does for None and Solid. That lets the pen creation build the dash pattern from the style alone. Two things still need a look. Renderers probably need a Spike branch. Anything that formats enum values back to names may now emit "Dash" or "Dashed" ambiguously, so serialization probably needs checking. Tests should pin down that "Dashed" parses to Dash and "Debye" to Negative, that existing numeric values are unchanged, and that the dash array for Spike is null.